The data test for the Hedebo setup checks the wrong thing. It claims that `LandSet.UseHedebo` fills every data table, walking the `L*` tables by reflection and spot-checking places, vehicles, signs and barriers. What the call is meant to do in this edition is narrower: drop the junctions that are closed here. The test should check exactly that. The source junction list should really contain some closed junctions, and none of them should survive into `LJ.All`. This keeps the test honest when the tables are set up in other ways. The file's header comment should also stop describing the call as filling every table.

Right now the test calls `LandSet.UseHedebo` and then does several things. It reflects over the public static array fields of `LD`, `LA`, `LX`, `LJ`, `LM`, `LV`, `LS` and `LK` and asserts that none is null. It checks that every `LM.Place` has a matching `LM.Data` line, that every fourth `LV.T` value starting at index 2 takes exactly the values 0 to 4, and that `LV.H`, `LS.All`, `LK.Barriers` and `LK.Marshals` are non-empty. Only two of its assertions concern junctions: `LJ.All` is non-empty and contains nothing from `HedeboPladser.FjernKryds`. Tables are probably being filled elsewhere now, the way `FrihedenBane.N` and `S` carry static made-up points. That makes the "fills every table" framing misleading, and it ties this test to the content of unrelated tables.

I'll rename the test around what the call actually promises and keep only the junction check. On its own, `DoesNotContain` passes vacuously if no closed name ever occurs in the source. So first I assert that `TierenJunctions.All` contains at least one junction whose name is in `FjernKryds`. That proves there is something to drop. Then I keep the checks that `LJ.All` is not empty and holds none of the closed names. Together these pin down a filter that removes something real without removing everything.

With the reflection loop gone, the `System.Reflection` using is no longer needed, so it goes. The header comment above the class should say that `UseHedebo` drops the junctions closed in this edition. The rest of the comment, covering job 9's routes and job 7's street name, can stay as it is. If the other table checks still matter, they probably belong in their own focused tests rather than in this one.